The user profile screen has two problems. When the app starts, any error while loading or reading the first user is treated as "no profile yet". That can seed and save a fresh empty profile even when a real user exists. Separately, saving a customer/selection accepts a null company name. It also only checks zip code and address, even though the warning asks for address, city, province and CAP. Both should behave as the messages and intent suggest.

In the UserViewModel constructor, the try block loads users and insurance funds, then takes App.Context.Users.Local.First(). The catch catches every Exception and seeds and saves an empty profile with both options off. The catch is meant for the case where First() throws on an empty Users table. But a failure somewhere else in the block, with users already loaded, also lands there and gets a blank profile written on top of it. I'd rather not restructure the block with FirstOrDefault. The simplest faithful fix is an exception filter, when (App.Context.Users.Local.Count == 0), so the seeding only runs when no user was loaded. Any other error propagates instead of silently creating data. The comment needs to say that. One thing still needs a look: if Local itself can't be read because loading failed, evaluating the filter may throw. I should check how the filter behaves then.

The save validation tests Selection.CompanyName != "", which lets null through. I'll switch it to !string.IsNullOrEmpty. The inner check only covers ZipCode and Address, while the DXMessageBox text names address, comune, provincia and CAP. So I'll add City and Province and leave the message unchanged. Tests should pin down that a null company name is rejected, that a missing city or province triggers the "Compilazione incompleta" box, and that a populated Users table with a later failure does not produce a new empty user.